The touch-handling code in the menu state controllers compares each panel flag against a local boolean that is always true. One example is `opt1 == rtn` inside `CtrlEstados.Update`. The same pattern appears in the in-game pause controller (`jl`) and in the scene's FixedUpdate (`tru`). The comparison adds nothing: every check just means "this flag is set". It also hides that fact and forces a comment to explain it. I want these conditions to read as plain flag tests, with exactly the same button behaviour as today, so the input logic is easier to follow and maintain.

Right now `Update` in `CtrlEstados` declares `bool rtn = true` at the top. Inside the touch loop every button condition has the form `X.HitTest(Input.GetTouch(i).position) && flag == rtn`. Since `rtn` never changes, `flag == rtn` always evaluates the same as `flag` for a bool. The code carries a comment admitting this ("rtn is always true"). The panel flags are `opt1`, `idio`, `Ctrlw` and `Graph`. `CtrlEstadosGame.Update` has the same pattern with `jl`, covering `menu`, `ComoJug`, `opt1` and `idio`. `AEscena.FixedUpdate` does it with `tru` against `sacoMenu`.

The cleanest fix is to drop the constant local and test each flag directly. I could instead promote `rtn` to a `const` or a field. That keeps the indirection and still makes readers check what it holds, so it gains nothing. Restructuring the checks into an else-if chain or a dispatch table would change behaviour. Today one touch can fire every button whose area contains it. In `CtrlEstadosGame`, handlers also run in order and flip panel flags, so a later button in the same pass sees the new panel. I am not trying to change either of those here. This is purely a readability pass, so the order of the `if` blocks and their bodies stay as they are.

Edge cases are minimal because `==` on two bools with one side fixed at true is identical to the other operand. Short-circuit behaviour of `&&` is unchanged too: `HitTest` still runs first and the flag is read only when it passes. The `siguia` check in the game controller keeps its extra `!subloq.soytuto` term. In `AEscena`, `sacoMenu==tru` becomes `sacoMenu`, and the surrounding latch (`sacoMenu=true` on Escape) is untouched. The comments that explained the always-true constant need rewording so they keep the useful part: panel flags gate each button, and overlapping buttons can fire together. The reference to the removed local goes. Other controllers probably use the same idiom, so a search for `== true`-style locals across the project is worth doing.

There is no logic to pin down that differs. A useful check would be an edit-mode or play-mode test that sets each panel flag and simulates a touch inside one button's area. It should assert that the matching handler runs only when its flag is set. It should also assert that a touch over overlapping buttons still triggers each enabled one, as before.